The data-module helpers for building field lists and related lookup tables have misleading names. The field helper sounds like it creates something, but it only hands back the field description. One table-helper name covers two different jobs: loading a standard lookup table by name, and filling a table from a hand-written SQL query. Readers of modules such as the asset maintenance one cannot tell which is which without opening the helpers. I want names that say what each call does, applied consistently across every business module. Behaviour must stay exactly the same.

Right now `LoadFields` fills `FieldCollection` by calling `FieldManager.CreateField(TableName, name, DbType, flag)` once per column. In this class that is 30 columns, from `auto_id` to `ref`, with `ExcludedFieldList` set to "id" afterwards. `LoadOtherDm` guards each related table with `DataSet.Tables.IndexOf(...) < 0` and then calls `TableManager.CreateTable`. The same method name is used in two shapes. The four-argument form takes the DataSet, a table name, a key column and a display or lookup column. The five-argument form also takes a SQL string, as for `tbl40_2`, which is built from the `StartDate`/`EndDate` query, and for `Asm_Check_Level`, built from "SELECT * FROM Asm_Check_Level". `RefreshDm` calls the SQL form again for `tbl40_2` so that changed dates take effect.

The problem is naming, not behaviour. `CreateField` returns a `FieldInfo` that goes straight into a list, so the call reads best as a lookup of field information. `CreateTable` hides a real difference behind overloading. One form fetches a named table the manager already knows how to load, probably with localized display text. The other runs whatever command the caller built. When someone scans `LoadOtherDm`, the only clue to which path runs is the argument count, which is easy to miss.

My plan is to rename at the call sites. `CreateField` becomes `GetFieldInfo`. The four-argument `CreateTable` becomes `LoadLocalizedTable`. The five-argument, SQL-taking `CreateTable` becomes `LoadTableByCommand`. Argument lists stay identical, so each call keeps passing exactly what it passes today. I could leave one overloaded method in place and rely on comments or named arguments, but that keeps the ambiguity at the call site, which is what people read. Splitting by purpose makes the intent visible. In a class like this one, which mixes both kinds of call in a single method, that is where the split helps most.

The careful part is mapping every overload correctly. If a SQL-taking call is sent to the localized loader, or the reverse, it either fails to compile or silently drops the query. So I check the argument count on every call. In this file, `tbl40_2`, in both `LoadOtherDm` and `RefreshDm`, and `Asm_Check_Level` go to the command variant. Everything else goes to the localized one, including the second `Asm_Assets` guard that uses "assets_name" as the display column. The guards, the local `_DataTable` variables and the SQL strings stay untouched. So the create-once behaviour of `tbl40_2` in `LoadOtherDm` and its rebuild in `RefreshDm` are unchanged.

This is a project-wide change. Every module that calls these helpers needs the same edit, for example the PR_ITEM module and the econtract module. `FieldManager` and `TableManager` themselves have to expose the new names. I still need to decide whether to keep the old names as forwarding members for a while. Removing them outright lets the compiler flag any call site I miss, and that seems the safer way to finish a rename this wide. I will review the manager classes before deciding.

For tests, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test on this module should confirm a few things. `LoadFields` still yields the same 30 fields in the same order, with the same types. After `LoadOtherDm`, the DataSet contains each expected table, keyed as before. Calling `RefreshDm` after changing `StartDate` or `EndDate` still rebuilds `tbl40_2` from the date-bounded query.